The recipe and pickup data code uses vague local names such as str, strReceipt, number, type, pData and buffFood, and has temporaries that are returned right away. The names should say what they hold, so the save-string parsing and unlock checks are easier to follow, with no change in behaviour.

In RecipeData, the string serializer builds "enemy:food:kills" from the enum ints and stores it in a local str before returning it. That local adds nothing, so the method can return the expression directly. SetRecipeDataFromString splits on ':' into strReceipt, which is a misspelled, misleading name for what are just the three fields. I'll call it fields. The parse order stays enemy, food, kills, and input whose first three fields are not integers still throws exactly as before. I am not adding validation here because that would change behaviour, and this pass is naming only.

The same cleanup applies to the related classes. number in FoodData.CheckCanDropItem becomes killedNumber. The ambiguous type in PickupObjectData becomes enemyType, since it indexes ListFoodData by enemy. pData becomes pickupData, buffFood becomes foodCopy, and SwordData's one-use local goes. A round-trip test should pin down that serializing a RecipeData and parsing it back gives the same enemy, food and kill count.